If a user splits a bill, goes back and splits again on the same page without reopening it, the app crashes on the second save when the tax or tips rate was not stored before. The new rates should be saved each time, and the app should not close.

Today the page sets taxKeyExist and tipsKeyExist once, in the constructor, from whether the settings already hold the keys. The save step checks each flag. If it is set, the save writes through the indexer. If not, it calls userSettings.Add. On a fresh install both flags start false, so the first split adds the keys. The flags are never updated after that. A second split from the same page instance calls Add again on keys that now exist, and Add throws. The other split page has the same pattern and needs the same fix.

I could re-read the settings before each save, or check for the key at save time. The smallest fix that fits the current design is to set the flag to true right after each successful Add, so any later save on that page uses the indexer. The doc comments should also say the flags can come from that first Add. Tests should cover split, go back twice, change a rate, and split again. They should check the app stays open, the total uses the new rate, and the new rate is still there after a restart.